In the detail panel, clicking any button re-requests the record lock. This also happens when a new record is being inserted or nothing is being edited, where there is nothing to lock. Each time the panel runs that setup again, buttons get another copy of the click handler, so one click can fire several lock requests. Lock renewal should happen only while an existing record is being edited, and only once per click.

Inside the handler that sets up `GridDetalheEspecifico` (it assigns the error list, hooks `camposGrid_Error` and resets the cursor), the code loops over every `TitaniumButton` child and attaches a lambda. The lambda calls `Trava.SolicitaTrava(View.CurrentItem)` with no conditions. That causes two problems. When `EstaInserindo` is true, or `EstaEditando` is false, it still asks for a lock on whatever `CurrentItem` is, and during an insert there is no existing record behind that. Also, if the surrounding event fires more than once, the buttons collect duplicate handlers and each click calls `SolicitaTrava` several times.

I'll put the condition inside the lambda, `EstaEditando && !EstaInserindo`, rather than choosing at subscription time whether to attach. The editing state changes after setup, so the check has to run at click time. For the duplicates, a private `botoesRenovamTrava` field skips the loop after the first run. The catch is that buttons created later won't get the handler, which is probably acceptable but worth checking. A test should confirm that a click during insert makes no lock request, and that after repeated setup a click while editing makes exactly one request.